The helper commands in this partial Commands class no longer build against the reworked cable-layout model. Trench segments now report length in metres, row candidates carry their row data and displayed objects separately, and sections group cables under segments that reference lines by handle. The trench-length sum, the row lookup by prefix, and the minimum-section lookup for a line should all work correctly on the new shapes again.

Three small helpers still assume the old layout model. SumTrenchLength sums `s.Length` over `CableLayout.Plan(...).Segments`. The segment now exposes `LengthM`, so I sum that instead. The transaction handling stays as it is. FindCandidateByPrefix reads `e.Key` and checks `ids.Contains(e.Id)`. A RowEntry now wraps a `Row` that holds the key, plus a `Show` collection of ObjectIds. One row can be shown by several entities, so a match on any of them counts, and I use `e.Show.Any(ids.Contains)`. FindMinSectionIndex walks `s.Cables` and compares `c.LineId` with an ObjectId. Sections now hold `Segments`, each with its own `Cables`, and LineId seems to be a handle rather than an ObjectId. So I convert with `CableLayout.HandleOf(lineId)` and search cables nested in segments.

Converting the handle back to an ObjectId per cable would need a database lookup. Converting once to a handle is simpler. Right now it sits inside the lambda and gets recomputed per cable, which is wasteful but correct. The `DefaultIfEmpty(0).Min()` fallback still gives 0 when no section contains the line. A test should check three things: a line spread over several sections returns the lowest number, an unrelated line returns 0, and the prefix lookup finds a row whose second shown entity is the only one selected.